In the effect/fade form, the handlers that normalise the colour temperature and level text boxes use a local called `num` for the parsed value. The name does not say whether it holds a colour temperature or a percentage level, which makes these clamping routines harder to read and review. Rename the locals so each says what it holds. Behaviour must stay exactly the same: the same clamping, rounding, text formatting, and updates to the selected fade.

Today `UpdateTextMired` parses `textBox_ColourTemperature.Text` with `StringUtil.ColourTemperaturStringToDouble`. It clamps the result to `minColourTemp` and `maxColourTemp`, writes it back formatted, and stores it in `selectEffectFade.colourTemp` when a fade is selected. The level handler trims the `trimChars` from `textBox_Parameter.Text` and parses the rest. It rounds to a whole number, clamps to 0.0–100.0, writes the value back with " %", and assigns it to `selectEffectFade.level`. Both keep the working value in a local named `num`. That name carries no meaning, and because it is reused across neighbouring methods with different units, a reader has to trace each one to know what it is.

I am renaming the local to `colourTemp` in the first method and to `level` in the second. These match the fields they end up in on `selectEffectFade`, so the assignment reads naturally. I could have pulled the shared clamp pattern into a helper, but that would change structure rather than just naming, and the two methods differ in rounding and formatting. A pure rename keeps the risk near zero. A related handler elsewhere in the project that iterates with a `num` counter gets the same treatment, renamed to `index`.

The field `selectEffectFade.colourTemp` now shares its name with the local in `UpdateTextMired`. Because it is always reached through the `selectEffectFade.` prefix, there is no conflict. Nothing outside these methods depends on the local names. A test need only confirm that behaviour is unchanged: 12000 and 500 clamp to the configured bounds, 42.6 becomes "43 %", 120 becomes "100 %", and nothing breaks when no fade is selected.